The counter-sale screen relies on two checks that nothing tests: one refuses a sale dated too far past the configured validity date, and one collects the lines sold above their MRP so the user sees them before saving. I want tests that fix how both behave, so later refactoring of these shared UI helpers cannot change what a sale allows or warns about without anyone noticing.

Callers across the sale, inventory and report forms reach helpers named UIGeneral through several different namespaces. I am gathering them into one partial UIGeneral class, and that includes the sale-date check and the above-MRP list the counter sale uses. The new versions say they follow the transactions' own checks in blTran, but I have not compared them against those checks yet, so that still needs a look. Without tests, a change in a comparison or a guard would go unnoticed until a real sale behaves differently. This test file already swaps a SystemClass.General global inside try/finally, so I will do the same here.

For the date check I set SystemClass.General.gbldtValidTill and test one day on each side of the limit. That catches an off-by-one between a strict and a non-strict comparison. I also test DateTime.MinValue, which means no date is set, with an entry date far in the future; the check must then return false. The finally block puts the global back so other tests are not affected. For the MRP list I build a small Detail table with NameToDisplay, Rate and MRP and run every row through the helper into the structure it provides. There are three rows: one above its MRP, one exactly at it, and one whose MRP is zero. Only the first may appear, listed under Product. This covers both the strict greater-than and the rule that a line with no MRP is never flagged.